Three localization strings in the MiniGame05 menu are hard-coded to English defaults: the item-count slash, the "OFF" label, and "Pairs found:". Those defaults can shadow the localized text. These fields should carry no built-in English value, so each one shows whatever the localization setup supplies.

Right now MiniGame05 declares stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta with "/", stringZaLokalizacijuOff with "OFF", and stringPairsFound with "Pairs found:". These are public fields on a MonoBehaviour, so Unity serializes them. The initializer only fills in new components, and any values saved on scene or prefab instances win over it. Keeping English defaults in code means a missing localization quietly shows English instead of showing up as a gap. Declaring the three fields with no initializer makes them depend entirely on the localization source or the serialized data.

I leave the other strings ("k", "Time:", "RELAXED") alone because they are not part of this task. Where these fields get assigned still needs a look. If nothing sets them before the menu draws, the labels would be null or empty, and any string concatenation in the menu code has to cope with that. A check should confirm the three labels show localized text in each supported language.